When a contact match is ambiguous, the "remember my choice" setting behaves backwards. A frozen choice is ignored and the dialog keeps appearing, while an unfrozen one is silently reused. The selection path also never triggers for the "Always" category. Remembered choices should be honoured, and "Always" should prompt as intended.

In the branch for the Always and IncompleteData categories, the code returns the stored settings.Level when settings.IsFrozen is false. That is inverted. A user who ticked "remember choice" gets prompted every time, and a user who didn't has their last pick reused without being asked. The fix is to return the stored level only when IsFrozen is true. Further down, the level-4 case tests settings.Category == Category.IncompleteData twice, which is clearly a typo. Always never reaches SelectSingleContact, so that check should match the earlier one and cover Always or IncompleteData.

While I'm in the dialog path, matchDialog is never disposed after its values are read. I'll dispose it once the remember flag and selected index are copied into settings, then return settings.Level instead of querying the disposed dialog. Tests should check three things: a frozen setting returns the saved level without showing the dialog, an unfrozen one prompts, and Category.Always with level 4 goes to single-contact selection.